Several local names in the contact-saving code of the P2FDataAccess namespace are unclear. This happens both in the address-book save paths and in the code that loads the contacts file. The variable that holds the result of deleting an old contact from Exchange or Office 365 is called status_inner. The empty list returned when the contacts file does not exist gets a long throwaway name. These names make the error-return paths harder to read and review. Maintainers want clear names and no change in behaviour: the same early returns, the same restore of pending contacts, and the same empty result.

In the save paths, the code removes a contact's old entry before it is replaced. In four places it calls DeleteContact on either GlobalData.ExchangeProvider or GlobalData.Office365Provider and keeps the Response in a local called status_inner. If Success is false, the method returns that Response at once. In the two later save paths it first calls contactStore.AddContacts(contactsToAdd) and then returns. The name status_inner says nothing about what the value holds. It reads as a leftover from some nested scope and not as the result of a delete. Because it is the value handed back to the caller on failure, a reader should see from the name that the error came from the delete. I am renaming it to deleteResponse in all four places. Each declaration sits in its own else block, so the same name can be reused without any clash.

Where the contacts file is read, the code returns an empty list when fileContacts does not exist. It logs first, then builds the list into a local named placeholdercontactEmpty, then returns that local. The local has no purpose. Returning a new List<ContactStoreProvider.Contact> directly is clearer and does the same thing. The log line just before it stays as it is.

I am doing this rather than restructuring these paths, for example by pulling the duplicated Exchange/Office 365 delete-and-return logic into a helper. The comments around these blocks describe exact ordering semantics that I don't want to disturb in a naming pass. A failed delete stops the whole save. Earlier rows are already applied. Private-folder failures are not checked. The same kind of renaming is happening in related code: contactStoreProvider and contactStore in place of scp and cs, importedStore and sharedStore, connectionToUse, outlookApp_ItemSend, and currentCoverPage. Keeping this file to renames matches that.

Nothing outside these locals should need to change, because each one is scoped inside its block. It is still worth a quick search to make sure that no other code in the same methods refers to status_inner or the removed placeholder. A test should check that the behaviour is unchanged in three cases. When a delete fails, the provider's failure Response comes back unchanged. In the later paths, pending contacts are still added before the return. A missing contacts file still yields an empty, non-null list.